The Profile Manager form's closing handler is named as if it belonged to a parent order form. That misleads anyone reading or debugging the close prompt. The handler should get a name that ties it to this profiles form, and closing must behave exactly as it does now.

Today ParentOrderForFormClosing handles FormClosing on the form whose Name is "ProfilesForm" and whose Text is "Profile Manager". Going by its comment, it asks the user before closing. A flag lets a second FormClosing pass straight through without asking again, and setting Cancel keeps the form open. The name points to an unrelated order form. It also breaks the Owner_Event pattern that ProfilesForm_Shown follows. I will rename it ProfilesFormDex_FormClosing. The "Dex" part is unclear to me, but I am matching the naming used in the related files that change alongside this one.

This is a pure rename. The method body stays untouched, and the FormClosing subscription in the initialization code must point to the new name, or the build breaks. I am leaving Form1_Load alone to keep the scope narrow. I still need to check the rest of the project for any caller or override that uses the old name. A test should confirm that closing still prompts once, that cancelling keeps the form open, and that a second close goes straight through.